When a CGI answer comes back from the SDK, the message handler in TSDKService does not report whether the answer was actually consumed. The caller cannot tell a processed response from one for an unrecognised command. Only answers whose command is really handled should be reported as handled, so unhandled ones can be processed elsewhere.

Today the RspCGI case decodes the payload as UTF-8 and passes the command and text to OnHallCGIAnswer, which parses the JSON and switches on the command to dispatch events such as OnTSDKCGIMsgBox. The surrounding method already has a `handled` flag in scope, but the CGI path never sets it. So every CGI answer looks unhandled, whether or not a case matched, and the caller's decision about further routing is wrong. Setting `handled` unconditionally in the RspCGI case would be simpler, but it would mark unknown commands as consumed too.

I'll pass `handled` into OnHallCGIAnswer by ref. I'll add a `default` case that returns early, and set `handled = true` after the switch, so only matched commands count. Any `return` inside a matched case would skip the flag, so I need to check those cases. A null JSON gives result -1 but still goes through the switch; that stays as it is. Tests should check that a known command sets the flag and an unknown one leaves it false.